Tuning numbers like the hunger cost of a training session are hard-coded in several places. In the martial-arts hall and the cold-pool training windows, the value 15 appears in both the check and the deduction. Balancing needs one tunable value per rule, so both windows always agree.

In WuGuanWindow, the training handler rejects training when gd.Hunger <= 15, showing "饱腹值太低". Otherwise it spends an action point, raises max tili by Random.Range(1, 4), and calls gd.ChangeHunger(-15). The threshold and the cost are the same literal written twice. HanTanWindow does the same thing for neili. Changing the cost in one place and not the others would put the gate and the cost out of step, or make the two windows differ. I'll have both windows read one shared StaticData.TrainHungerCost. That fits the other tuning values being moved into StaticData, such as the blacksmith cost and the per-day hunger.

The comparison stays <=, so a player whose hunger exactly equals the cost is still refused. That keeps today's behaviour. StaticData has to define the constant, presumably as 15, so nothing changes yet. A test should check that training is refused at hunger equal to the cost, and allowed one point above it, with hunger then dropping by exactly that cost. It should hold in both windows.